The Tendering service client lacks two operations, both needed by opportunity dossier management. The first lists the contract notices whose reply due date falls between two dates for a given company. The second returns the reply due date of each notice in a list. Callers have to reach both through the client the same way they reach every other Tendering operation. The client must also keep its usual request logging and error reporting around each call.

The client class wraps every Tendering operation the same way. InitRequestAmendmentViewModel, for example, calls Channel.BeforeRequest with a "Community.Tendering.<Operation>" key and forwards to Channel.Service. On failure it calls Channel.OnError and rethrows. In a finally block it always calls Channel.AfterRequest. The service interface is getting two new [OperationContract] methods, ContractNoticeGetUniqueIdentifiersBetweenDueDateForReplies and ContractNoticeGetDueDateForReceivingReplies. Their request and response message contracts are being defined, so the client also needs matching members. If the client implements that interface, the build probably breaks until they exist.

I will add two public virtual methods at the end of the class that copy the existing wrapper exactly, using keys that match the operation names. The methods should stay virtual like their neighbours, so subclasses or mocks can override them. Putting any filtering or date logic here would break the pattern. The client should only forward the call, and the date range and company code belong to the service. A test should check three things: each method forwards the request unchanged, it calls BeforeRequest and AfterRequest with the right key, and on an exception it calls OnError and rethrows, with AfterRequest still called from the finally block. Any other implementers of the interface probably need a look too.